Comparing a `Wfl.Vector` against null with `==` or `!=` throws a null reference exception instead of returning a result. Checks like `v == null` or `v != null` need to work the way C# users expect: null equals only null, and never equals a live vector.

Right now both `operator ==` and `operator !=` on `Wfl.Vector` go straight to `lhs._vector` and `rhs._vector` and pass them to the native helpers `Module1.nb` and `Module1.nc`. If either operand is null, that field access throws. The existing comment even admits that `v == null` throws. So any ordinary null guard written against a Vector fails exactly when it matters.

I'll add an early check to each operator. If either side is null, `==` returns true only when both are null, and `!=` returns the negation of that. The check uses `is null` rather than `== null`, because `== null` inside the operator would call the overload again and recurse forever. When both operands are non-null, the native call runs as before. Equals and GetHashCode probably deserve a look for consistency. Tests should cover null == null being true, vector == null and null == vector being false, and the `!=` mirror of each, plus a non-null comparison that still reaches the native path.